The game scene setup still hard-codes its own level-up table for LevelManager: five reward tiers and a repeat index. It was marked as temporary until the level progression work reached main. The scene should stop defining this table, so the real level progression data is the only source of XP thresholds and rewards.

Right now the scene-building code in GameScene calls set on manager<LevelManager>() with an m_level_up_info array. It has five entries, each with a reward type, an xp_to_next_level threshold and an amount. The first tier needs 10 XP and grants 50 CURRENCY, and the last needs 60 XP and grants 100 CURRENCY. It also sets m_continuous_repeat_level_index to 4. The comment says this only existed so XP from items had a level table to work against. Now that the progression data is meant to be on main, this block overrides or duplicates it, and the two sets of thresholds could disagree.

I am deleting the whole set call and its comment rather than adjusting the values, because any table here competes with the real one. The rest stays as it is: the item spawner with its initial spawns, including xp, and the help-tip wiring. I still need to check that LevelManager actually gets its level data from the progression work. If it doesn't, picking up the xp item could hit an empty array. A test should confirm that collecting XP in this scene levels up using the real table.